The hash class in Carbon.Core repeats the seed literal `unchecked((int) 0x811c9dc5)` in its field initializer and again in `Reset()`, even though a public `kHashInitialValue` constant already holds that value. Both places should use the constant, so the seed lives in one spot and cannot drift out of sync.

The class already declares `kHashInitialValue` as `unchecked((int) 0x811c9dc5)`. Yet `mSum` is initialized with its own copy of that literal, and `Reset()` assigns a third copy. Today all three happen to agree. But if anyone changes the constant, the starting and reset values would quietly stop matching what callers read from `kHashInitialValue`, and hashes would differ with no compile error.

The fix is to point both the field initializer and `Reset()` at `kHashInitialValue`. Since it is a `const int`, it is fine in a field initializer and it folds to the same value, so behavior does not change. I'll leave `kHashMultiplier` and the `NoInlining` attributes as they are. A test should check that a new instance's `Sum` equals `kHashInitialValue`, and that after some input `Reset()` brings `Sum` back to `kHashInitialValue`. Other files that repeat the literal probably deserve the same cleanup and need a look.